Saving a cash book entry fails now that the finance database runs on PostgreSQL. Before inserting rows, the save opens empty copies of CBBoth, CBHdr, CBItm, CBItmGL and CBJob. It uses queries that PostgreSQL rejects, so the save stops with a database error and nothing is written. The save needs to open these tables and insert the entry on the new database, the same way the AR and bill code is being moved over. Callers also need to read back the source and document number of the entry just saved once the save succeeds.

Right now the routine that prepares the cash book tables builds five queries, each starting with "Select top 0", and runs them through sqlFinance.OpenTable. Each query also gets its adapter from the matching CBAdapter setter. The point of these queries is to get an empty DataTable with the right columns, plus an adapter that can later push new rows back. TOP is SQL Server syntax. The adapters elsewhere in the project are now NpgsqlDataAdapter, so these statements go to PostgreSQL, which fails on them. OpenTable returns false, errMsg takes sqlFinance.GetErrorMsg, and the save returns without processing.

I will keep each query's column list and FROM table as it is. I drop "top 0" and append "where 1 = 0" instead. That still returns no rows but keeps the full schema. PostgreSQL does accept "LIMIT 0", so that would be the obvious alternative. I prefer the always-false predicate because it is plain SQL that any engine accepts. It also matches how the AR/bill opening code for InvArBoth, InvHdr, InvItm and the job tables is being rewritten, so all the "open an empty table" queries read the same way. The where clause is on a single table with no joins, so if OpenTable or the adapter builds insert commands from the select, it should still work. That needs a look in OpenTable and the CBAdapter setters rather than an assumption. The two "Select *" queries for CBItmGL and CBJob get the same treatment.

Separately, the caller wants to know which document was written. After OpenCBTb and InsertCB both succeed, I set docSource and docNo from doc.document.source and doc.document.docNo, just before blnProcessed becomes true. The assignments go after the two early returns on purpose. If opening or inserting fails, the fields are never set, so a caller cannot mistake a failed save for a real document number. I still need to check that these members are declared in the class and exposed the way callers expect. If the class object is reused, they keep the values from the last successful save unless something resets them. That is worth a look, but I won't change it here.

Other places probably still use "top 0", "top 1" or similar SQL Server-only syntax. The shown AR/bill changes cover part of that, but I should search the finance libraries for any remaining TOP, square-bracket identifiers or ISNULL calls that PostgreSQL will also reject. That is separate from this routine, though.

A test against PostgreSQL should open each of the five tables and confirm every DataTable comes back with zero rows and the listed columns. It should then run a full cash book save and check that rows land in CBBoth, CBHdr, CBItm, CBItmGL and CBJob. The test should also confirm that docSource and docNo match the saved document, and that they stay unset when the save fails before InsertCB completes.